Cars leave things behind when they are removed. If a car goes away during its photo shoot, for example when the player returns to the menu, its temporary camera and render texture stay in memory, and the photos it took are never freed. A car the player listed also stays in the player's listings after leaving for the menu. Distant buyers that are cleaned up keep acting for the rest of the frame. The wanted result: everything a car creates goes away with it, its listing entries are cleared, and far-off buyers stop at once.

Today the photo coroutine creates a "Cam for ss" camera GameObject and a 500×400 RenderTexture as locals, waits a second, then takes 4 to 7 shots into carImages. If the car is destroyed partway through, the coroutine stops with it. Nothing else holds the camera or texture, so both leak. The Texture2D photos in carImages are engine objects, not managed memory, so they also stay alive after the car is gone. In the teardown block the car leaves OnSellCars but not OnSellCarsByPlayer. That list is static, so after a scene change it still refers to destroyed cars.

I'll store the camera and render texture in fields when the coroutine creates them. On teardown I'll destroy the camera's GameObject if it still exists, destroy the texture, and destroy every image in carImages. I could instead wrap the coroutine in a try/finally, but a finally block does not run reliably when Unity stops a coroutine because its owner is destroyed. Tying cleanup to the car's own destruction covers that case, and it matches what the antique and box scripts do for their photos and icon materials. The Unity null check on photoCamera also covers a shoot that already finished and removed its own camera, if it does that, or a shoot that never started. Removing the car from OnSellCarsByPlayer needs no Contains guard, because List.Remove on a missing item just returns false. Anything else that shows carImages, such as a listing UI, probably should not outlive the car, but I still need to check that.

For buyers more than 100 units from the camera, Destroy only takes effect at the end of the frame. Until then the buyer still passes the `item` check and keeps running. I'll deactivate it first, so it stops at once and the next step, which prunes dead or inactive buyers, probably drops it in the same pass. Then the one-tracked-buyer-per-car rule holds without waiting a frame. The same change goes in both places that remove distant buyers.

A test should list a car, load the menu scene, and assert that CarStatus.OnSellCarsByPlayer is empty. Ideally it would also check that no "Cam for ss" object survives a car destroyed during its shoot.